Plotting complex numbers ignores the figure the user asks for. The projection lines and the point marker appear in a different chart from the one holding their label, so a complex plot sent to figure 2 comes out split or misplaced. Separately, when the first argument of the point-accepting plot form is a geometric Point, the result is mirrored compared with passing the same values as plain numbers: x and y end up swapped. Both should behave consistently. Complex values should be drawn entirely in the requested figure, and the Point form should match the numeric form.

In the complex branch of the plot entry point, `PlotComplex(n, pb.Chart2d)` walks the list and calls `_PlotComplex` for each complex entry. That method builds an argument list of x/y pairs plus style strings such as "dash", "marker:circle" and "line", and hands it to nested plot calls. It never receives the figure id, so those nested calls probably fall back to whichever figure is the default. The label that `_PlotComplex` places afterwards indexes the chart of the requested figure. So the dashed projections and the marker can land in one figure while the label lands in another.

The least intrusive fix is to pass `figureId` through `PlotComplex` into `_PlotComplex`. There, I append a `Number(figureId)` to both `Nxy` and `Narg` after the coordinates and before the style strings. Plot reads the figure id at that position and treats everything after it as styles, so the order matters. I tag the new Number with the same `mathbox` as the style entries so error reporting still points at the user's expression. I considered selecting the chart directly instead of routing through Plot. That would duplicate Plot's own figure handling, so reusing the argument convention is simpler.

The Point branch is a separate bug with the same symptom of things drawing in the wrong place. In the numeric form, N2 and N4 feed the x list and N1 and N3 feed the y list. The Point branch currently assigns `point.x` to N1 and `point.y` to N2, and takes `n[1]` as N3 and `n[2]` as N4. That swaps the axes for both coordinates. I reorder the assignments so that N2 is `point.x`, N1 is `point.y`, N4 is `n[1]` and N3 is `n[2]`. The three-element removal that follows stays unchanged. I add a short comment so the slot convention is explicit.

Tests should check two things. First, a complex value plotted with an explicit, non-default figure id should put its dashed path, marker and label all in that figure, with nothing added to the default figure. Second, the Point form of a call should produce exactly the same series as the equivalent numeric arguments. A point with x different from y makes any swap visible.